Nothing in the Meadow scene exercises the fog-of-war rule for autonomous choices. We want an attractive relax spot placed far out in the meadow that cats pick on their own only after they have revealed it. The town printout should also say whether each placed object sits in fog or in complete fog. Then we can watch and check that cats ignore unexplored spots and use them once they are seen.

Today the threats content registers the weather kinds, the wetness and warmth motives and the Shelter catalog item, built from a Provider with motive restores. The scene places Shelter at (-4, 0, 8). None of these interactions restrict autonomy by fog, so the AllowAutonomousSetting path never runs. I'll add a Sunbathe restore on Motive.RELAX at 90 using LoopingAnimState.SleepOnGround. The high value is there so that, once the cats can see the rock, it clearly outranks the other relax options. I'll set its AllowAutonomousSetting to AutonomousAllowance.OnlyIfNotInCompleteFog and expose it as a SunnyRock catalog entry beside Shelter. Setting the allowance on the interaction, rather than adding fog checks to the picker, uses a knob the code already has and keeps the rule next to the content.

The scene needs the rock placed far from the start, at (28, 0, 28), which is probably inside complete fog at load. PrintTown should also report the fog state for each placed object through Services.FogOfWar.IsInCompleteFog and IsInFog, checking complete fog first. The allowance only gates complete fog, so partial fog should still allow a pick; a test should cover that boundary. A test should also confirm that a relaxed-starved cat does not choose the rock while it is in complete fog. It should then choose the rock after the fog there clears, and a direct player order should still work while fogged, which probably needs a look.